Several gameplay scripts no longer agree with the shared game state on which types hold the current mode and team. The match manager compares the current mode against an arcade value that isn't the one the mode enum uses, and compares the team against a team type nested in the game constants, which no longer holds it. Other scripts use yet another team enum. Every script should use the same mode and team values so the project builds again. The arcade ad request and the per-tournament "5" vs "6" analytics events should keep firing as before.

In the match manager, `GameConstants.currentMode == ModesEnum.ArcadeMode` gates the arcade banner ad request, which picks the phone or tablet unit by device size. Each tournament branch (TournamentCup1/2/3) chooses between "Start MKL5/BKA5/DKG5" and the "6" variants by testing `currentTeamType == GameConstants.TeamType.AM5`. `GameConstants` now declares `currentMode` as `ModesEnum` and `currentTeamType` as `TeamTypeEnum`, and it has no nested `TeamType`, only `GameModes` and `SceneNameEnum`. So these comparisons no longer type-check. `LoseScript` has the same problem, and `ContactUmpireScript` compares against `TeamManager.Teams.College`.

I'll point every check at the shared values: `ModesEnum.ArcadeMode1` for arcade and `TeamTypeEnum.Type1` for the five-wicket team. I could reintroduce a nested `TeamType` in `GameConstants` or cast between enums, but that keeps three parallel team enums alive. Those enums can drift apart again. One trap is that `GameConstants.GameModes` also has an `ArcadeMode` member. It belongs to `currentParentMode`, not `currentMode`, so I must not mix the two up. I also need to confirm that `Type1` really means the five-wicket side, matching `batsmenOrderTeam01` with five batsmen. If it doesn't, the "5" and "6" analytics labels silently swap.

The same substitution goes into `LoseScript`, `WinUIScript`, `MatchPlay` and `ContactUmpireScript`. I still need to search the rest of the project for leftover `ModesEnum.ArcadeMode`, `TeamType.AM5` or `Teams.College` references. A test should check three things. The project compiles. With `currentMode` set to `ArcadeMode1`, the ad path runs. With TournamentCup1, `Type1` and an opponent match number of 0, the logged event is "Start MKL5 - Match 1".